When a dependency bundle's cell is removed while its download is still running, asking for the same dependency again creates a new cell that never loads. The old download's name is still marked as in flight, so no download starts for the new cell. Anything that depends on that bundle then waits forever. A re-requested dependency should always get a working download of its own. An old download that finishes late must not disturb the new cell or its in-flight bookkeeping.

Today, when a dependency is first requested, a fresh AssetBundleCell is added to AssetBundleDatabase. LoadDependency is started only if the name is not already in LoadingAssetBundles. The name is cleared when a download finishes, or in bulk by ClearScene. If a cell is removed mid-download, its coroutine keeps running and the name stays listed. A new cell for that name then finds the name present and skips its download. The existing comment even states this outcome. The new cell sits in the database with no bundle, and whatever waits on it never completes.

Deduplicating by name is the cause. The guard should really prevent two downloads for the same cell, and a fresh cell can never already be downloading. So I will always start LoadDependency for a newly created cell, and add the name only when it is missing. That creates a second problem: the stale coroutine eventually returns from its yield. As written it would then clear the name while the new download is still in flight, and carry on with a cell nobody references. After the yield, I will look up cell.cellName in AssetBundleDatabase and stop if it is absent or maps to a different cell. The stale coroutine then touches neither the name nor any cell. The name stays listed until the current cell's download clears it, or ClearScene does. I will update the comments on LoadingAssetBundles and in ClearScene to say this.

A test should remove a cell mid-download and then request the same dependency again. It should check that the new cell gets its own download and completes. It should also check that the old download finishing first leaves the name listed and the new cell untouched.